The period filter in this window crashes when the user picks a period type but leaves one or both date pickers empty. An open-ended range should be allowed: an empty picker should just mean "no limit on that side." Closing the window also misbehaves when it is open as a tab in the tabbed shell rather than as a standalone window. Closing from inside a tab should close that tab the way the shell expects, and a standalone window should keep closing as it does today.

When the filter is applied, the code reads `CmbPeriodo.SelectedIndex` on the dispatcher. Index 0 fills `DataInicialFiltro` and `DataFinalFiltro`. Index 1 fills both the forecast pair (`PrevisaoInicialFiltro`, `PrevisaoFinalFiltro`) and the validity pair (`ValidadeIncialFiltro`, `ValidadeFinalFiltro`). The pairs not in use are set to null. Every assignment goes through `TxtDataI.SelectedDate.Value` or `TxtDataF.SelectedDate.Value`. The comment says it plainly: both pickers must hold a date, and `Value` on an empty nullable throws. That throw is the crash.

The smallest fix is to pass `SelectedDate` straight through. It is already a `DateTime?`, so the `(DateTime?)` cast just keeps both branches of the conditional the same type. An empty picker then gives a null bound on that side. I prefer this to validating first and refusing to filter, because the filter properties are already nullable and the method already uses null to mean "not set." One thing still needs a look: the query code that consumes these properties. It probably already skips a null bound, since the unused pairs arrive as null, but I want to confirm it does the same when only one side of the active pair is null. The comment has to change too, because it currently states that both dates are required.

The close handler clears `Tag` and then calls `Close()`. When the window is hosted inside a tab, `AbaUuid` identifies that tab. In that case the right call is probably `PantherTabs.Instancia.FecharAba(AbaUuid)`, so the shell can take down its own container. Calling `Close()` on the hosted window could leave an orphaned tab or fail outright. I branch on `string.IsNullOrEmpty(AbaUuid)` so a standalone window keeps its current behaviour. `Tag` is still cleared first on both paths.

Tests should cover four cases. First, index 0 with both pickers empty sets the date filters to null, leaves the forecast and validity filters null, and throws nothing. Second, index 1 with only the start date set fills both the forecast and validity start bounds and leaves both end bounds null. Third, closing with an empty `AbaUuid` calls `Close()`. Fourth, closing with a set `AbaUuid` routes through `FecharAba` with that id.